The test file repeats the same check, "is the second parameter of this call a float?", in several places. It appears once in the helper that picks a dummy value and twice more as inline lambdas in the round-trip test. Please make that rule live in one place. Then a future change to how float-taking calls are recognised only has to be made once, and the tests stay easy to read.

Right now `AnyValue` checks `call.GetParameters()[1].ParameterType == typeof(float)` to choose between `1f` and `IntPtr.Zero`. The round-trip test writes that same expression twice more as lambdas passed to `calls.Where`: once when setting each float value and once when asserting it back through `Held`. If the rule changes in one spot but not the others, the setter loop and the assert loop could drift apart and pass or fail for the wrong reasons. So I'll pull the check into a private static `TakesFloat(MethodInfo)` predicate and use it in all three places.

Because it has the same signature `Func<MethodInfo, bool>` that `Where` expects, I can pass it as a method group instead of wrapping it in another lambda. That's cleaner than building a shared delegate field or a filtered list. The behaviour stays identical. It still indexes parameter 1, so every call reaching it must still have at least two parameters, as today. The `_set_` filters are a different rule and stay as they are. No new test is needed; the existing one, including its `Assert.Equal(104, calls.Length)`, should behave the same afterward.